The linked-proportion icon color is set with redundant byte casts on each RGB literal in two places in this page's code-behind. This adds noise and compiler/analyzer warnings about unnecessary casts. The color code should be simpler, with the same cyan tint kept.

In two branches that enable the solid-linked state, the code hides disableIcon, shows SymbolIconSolidLinked, and sets its Foreground to a SolidColorBrush built from Color.FromRgb((byte)80, (byte)230, (byte)255). Color.FromRgb takes byte parameters, and integer constants 80, 230 and 255 all fit in a byte, so C# converts them implicitly. The explicit casts do nothing and are probably what the analyzer flags as redundant.

I will drop the casts in both places and keep the literals exactly as they are, so the color does not change. One alternative is a shared static brush. That would also remove the duplication, but it is a larger change than this cleanup needs. No edge cases arise because all three values are within byte range. There is no behavior to test here beyond a build that compiles without the warning.